The stock price-adjustment order window misbehaves. It lists products as if for a sale rather than as stock-adjustment lines. When a saved order is reopened and its store gets selected, every line is wiped. After a successful save the window stays open and shows a message instead of closing. Adjustment orders should list the right products, keep their lines, and close once saved.

This window sets productSListInfo1.SetProductSType to the 销售 (sales) product type. So the list offers sellable products rather than products suited to a price adjustment. ChangeStoreSId always calls order.ProductSList.Clear(). That is right for a new order whose lines must belong to one store. For a stored order, though, selecting its own store on load probably raises the same event and empties the lines the user wanted to see. Save compares order.Insert() against EnumDatabaseStatus.Success. The status enum is being moved to Chinese member names across the project, so the success value is now 操作成功, and the product-type enum is renamed along with it.

I will point the list at the new 库存调价单商品 type. I will clear lines only when order.Id == -1, which is the same guard the new 调拨 window uses. I will compare against 操作成功. I am not dropping the clearing entirely, because a new order still needs lines tied to one store. Save still always calls Insert, even for a stored order, which needs a separate look. Tests should check that reopening a stored order keeps its lines, that changing store on a new order empties them, and that a successful save closes the window.